When the copy settings view opens, the drop-downs for decimal count, relative decimal count and decimal sign do not show the values that are already stored. They appear with nothing, or the wrong item, selected, so users cannot see their current settings and may save over them by mistake. Each drop-down should open with the item that matches the stored setting already selected. The font family picker elsewhere has the same problem and needs the same fix.

Each drop-down is filled with plain strings through Items.Add: the counts, "Max", and the sign entries with a leading space. The stored setting is then applied by assigning a string to SelectedValue before the change handler is attached. The items are probably list-item objects built from those strings, not the strings themselves. In that case SelectedValue compares the assigned string against item objects, finds no match, and nothing gets selected. For the decimal sign, the code already rebuilds the item text with the leading space so that it matches. That shows the intent is to match by text.

SelectedKey matches items by their key, which for an item created from a string is probably that same text. So assigning the stored DecimalCount, RelativeDecimalCount and the rebuilt sign string to SelectedKey should select the right entry. This means DecimalCount and RelativeDecimalCount must be strings, which I should confirm. I could instead search Items by text and set SelectedIndex, but that adds a loop at every call site for no gain. The order stays the same: the value is set before SelectedValueChanged is hooked, so filling the controls still does not write the setting back or refresh the preview. The font family picker gets the same switch. Its existing null check on SelectedValue still falls back to index 0 when the family is not installed.

If a stored value matches no item, these three drop-downs have no fallback, and that still needs a look. A test should open the view with stored values such as "Max" and a specific sign, check that each drop-down shows them, and check that the setting is not changed during construction.